When a modpack update or install cannot download one of its files, the status bar shows only the low-level network error, so users cannot tell which file failed. The message they see should name the file and still include the underlying reason.

When every download URL for a manifest entry fails, ModpackImport throws an InvalidDataException whose message names file.Path, but it passes the last failure along as the inner exception. The status bar shows the innermost message, which means GetBaseException() of that error, so it reaches the inner exception and shows only the bare HTTP or network text. The path is lost. GameService has the same shape: its HttpRequestException names the file via Path.GetFileName(path) and wraps last as the inner exception. I could change the status bar to walk the whole chain, but that affects every error it shows. Folding the reason into one message is more local.

So in both places I stop passing last as the inner exception and append "：" plus last.Message when last is present. The ModpackImport branch where there is no last and the manifest has no download address keeps its existing text. The GameService message gets no suffix in that case. The outer exception then becomes its own base exception. The cost is that the inner stack trace is no longer attached. The test should build an .mrpack whose only file, mods/lost.jar, has a download URL that cannot succeed. It should run UpdateAsync, expect InvalidDataException, and assert that GetBaseException().Message contains "mods/lost.jar".